The cached reflection lookups for ISerializer's Serialize and Deserialize fail now that the interface has more than one overload with each name. The lookup throws an ambiguous-match error when the type initializes. We need the generic overloads resolved unambiguously so serialization works again.

The class caches two MethodInfo fields, SerializeMethod and DeserializeMethod, by calling typeof(ISerializer).GetMethod with only the method name. That works only while each name maps to exactly one method. ISerializer probably now declares more than one Serialize and more than one Deserialize, for example a generic one next to a non-generic one. GetMethod then throws AmbiguousMatchException from the static initializer, so the whole type fails to load. I could filter GetMethods by IsGenericMethodDefinition with LINQ, but that is fragile if the overload set grows.

Instead I'll use the GetMethod overload that takes a generic parameter count plus parameter types. Serialize is the single-type-parameter method whose only argument is that type parameter, which I can express with Type.MakeGenericMethodParameter(0). Deserialize is the generic method taking byte[]. Both overloads need .NET Core 2.1 or later, so I still need to check the target framework. I also need to confirm these signatures match the interface exactly, because a mismatch would return null silently. A test should force the static fields to initialize, assert that both are non-null generic method definitions, and round-trip a value through the reflective path.